Several Swedish holiday flags in the holiday settings class have misspelled names: Treddondagen, DagForeKrisihimmelsfard and Midsoffarafton. They should carry the correct Swedish spellings so the settings read properly and can be found by name. The file also pulls in namespaces it never uses, which should go.

The holiday class keeps one public bool per Swedish holiday, each defaulting to true. Three of the names are misspelled. Treddondagen should be Trettondagen, DagForeKrisihimmelsfard has lost the "t" from Kristi, and Midsoffarafton should be Midsommarafton. The typos are jarring next to correctly spelled neighbours like Kristihimmelsfard and Midsommardagen. I'll rename the fields themselves rather than add correctly spelled aliases, because two flags for the same holiday would leave it unclear which one wins. The realigned padding keeps the column tidy. The usings for System.Windows.Forms, System.Runtime and System.Reflection.Emit aren't needed by this class, so I'll drop them and keep System and System.Collections.Generic.

Renaming public fields breaks every reference to the old names. I still need to search the project for them, including any reflection or string lookups, and for settings saved under the old field names. Saved values would probably stop loading and silently fall back to true. A test should build the class and check that the three renamed flags exist and default to true.